The page that drives the resume download subscribes handlers named DownloadHelper_OnStarted, DownloadHelper_OnProgressChanged and DownloadHelper_OnCompleted, even though they handle events from mResumeDownloader, a ResumeDownloader. The USB-detached error constant is misspelled as ERR_USB_DETTACHED, and nearby pages carry typos such as selectedLanuage, isUpateFw and the unclear longVer. These names mislead anyone reading or searching the code. The identifiers should be spelled correctly and say what they refer to. Runtime behaviour and error code values must not change.

In ResumeDownloadWorker I cancel any earlier downloader, create a new ResumeDownloader and attach three handlers whose names start with DownloadHelper. The started handler sets the maximum to 100 and switches to STATE_DOWNLOAD. The progress handler forwards the percent. The completed handler sets isError when the error string is non-empty. Nothing in these handlers has to do with a "DownloadHelper", so I rename them with the ResumeDownloader_ prefix, which is the usual sender_Event convention and matches mResumeDownloader. The bodies stay as they are. The subscriptions in the worker are the only places I need to update in this file, though I should search the project for any other reference to the old names.

The misspelled constant lives in the Error class as ERR_USB_DETTACHED = 1002. I rename it to ERR_USB_DETACHED and keep the value 1002, so whatever the error dialog shows or logs stays the same. In checkDownloadFile the ternary still picks code 1 with the USB-detached error when usbDetached is set, and code 0 with ERR_DOWNLOAD_FAILED otherwise. I only change the identifier there. The field is public static, so every other reference has to be updated in the same step or the build breaks. That is probably only this call site, but I will grep to confirm.

I fold the other typos in here as well. selectedLanuage becomes selectedLanguage and isUpateFw becomes isUpdateFw. longVer becomes version, because it holds the selected version with the "latest" label removed. None of these are visible outside their methods. There is no behaviour to test here. A successful build, plus one run each of a normal download and a USB-detach failure, should confirm that the progress bar and the 1002 dialog behave as before.